The customer holdings screen in the trip delivery flow no longer builds against the current controller and shared constants. Its interaction data and its result code still use the old types, while the other trip screens already work with plain dictionaries and the process-flow result codes. I want it building again, with the same customer name, number and totals, and the same result handed back to the flow.

The screen awaits GetInteractionData for ACT_CUSTOMER_HOLDING and stores the answer in an LNGDataDictionary. It then reads KEY_CUSTOMER_NAME and KEY_CUSTOMER_NUMBER with `as string`. In the CBA_CLICKED handler it casts controllerresult.Data to a bare actionResultCode and passes that to Finish. The newer screens, such as SelectVehicleActivity and RSPEnterVehicleNumber, treat controller data as Dictionary<string, object> and take actionResultCode from ProcessFlowConstants through a `using static`. So the old dictionary type probably no longer matches what GetInteractionData returns, and the short enum name probably no longer resolves here. I'll type the local as Dictionary<string, object>. For the cast, I'll write ProcessFlowConstants.actionResultCode in full rather than add a using static for the whole file, which keeps the change to the one line that needs it.

One behaviour difference still needs a look. The Dictionary indexer throws on a missing key, and the old type may have returned null instead, so I need to confirm the controller always fills both customer keys. Any other uses of LNGDataDictionary further down this file, such as the holdings list, have to change the same way. A test should check that the name and number labels fill in, and that a CBA click finishes with the controller's result code when Result is ResultAvailable.